When the character walks up to a forest gate that has a minigame, the game goes straight to asking for the minigame. The character's buddy popup, which should introduce the challenge and offer to buy that character, never appears near the gate. The popup should show when the player approaches a minigame gate and go away when they walk off. Gates without a minigame should behave as they do today.

Right now `Exit` builds one trigger zone on the gate. On entry it runs `test.Exit`, which asks for the minigame, and then `exit.Exit`. Nothing reacts to the character just coming near the gate, so the buddy popup has no way to appear. The `BuddyPopUp` window isn't registered in the window list either, so even a call to show it would probably find no prefab to open. I'll register it next to the other offer windows, with "BuyCharacter" and "Close" as its buttons.

For the proximity trigger I'd rather add a second, larger trigger than stretch the existing zone. The entry zone has to keep firing the gate and the exit exactly where it does now. The new child "ChallengeZone" object gets a trigger sphere with radius 3 and its own `SceneInteractiveZone`. On enter it calls `test.ChallengeExit`, and on exit it calls `test.LeaveChallenge` so the popup closes when the player walks away. I create it only when `game != MiniGame.None`, so plain exits are unchanged. I still need to check that `ChallengeExit` and `LeaveChallenge` exist on the test-zone component and that they show and hide `BuddyPopUp` for the right character.

The forest location test should now assert that a `BuddyPopUp` exists alongside the `ChallengeWindow` after walking to the gate. The existing cancel-and-send-back behaviour should stay as it is.